Managing the separate HIL port memberships in the FlexRay configuration handler misbehaves in several places. The port membership comparison can fail when the stored value is empty. A HIL port membership is sometimes not deleted because the existence check looks in the wrong place. Restoring a membership after an inconsistent configuration reads the wrong property and may use an uninitialised ID accessor. Newly created HIL ECU memberships have no sensible defaults for CC membership, configuration/monitoring flags and disable mode. These paths should behave reliably so the bus configuration stays consistent.

The membership update path compares the computed hilPortMembership with ccMembershipPropertyAccessorHilPort.GetValue(hilPort).Value. Dereferencing .Value probably throws when the port has no CC membership yet, which is exactly the first-time case. It also hides a real difference between "unset" and a value. Comparing against the GetValue result directly, with the lifted comparison, treats null as a legitimate distinct state. Then the SetValue and wasAnyParameterChanged logic runs as intended.

In the removal path the code checks busCfgECUMembership.ContainsEntity for the ID of hilPortMembership. Then it deletes from Entities.PortMembership. A port membership ID will normally not exist among ECU memberships, so the delete is probably skipped and orphan port memberships remain. The check has to go against busCfgPortMembership, the same collection the delete targets. I still need to confirm that busCfgPortMembership is in scope there as the port membership collection.

The restore method reads the membership from a PortMembership object but uses AbstractPort.Data.CCMembership as the accessor. That is a property of a different entity type, so ParameterAccess.GetParameter returns the wrong thing or fails. The right accessor is PortMembership.Data.Membership. The same method relies on IdAccessor, which is a member that other code paths assign. If this method runs first, IdAccessor may be null. I will initialise it locally from Entities.Element.Data.Id, as presumably done elsewhere, rather than restructure initialisation for the whole class. That is the least intrusive fix. It would be worth checking later whether a single initialisation point is cleaner.

When a HIL ECU membership is created, only EcuID is set. I want explicit defaults instead of relying on whatever the data layer leaves there. Tx, Rx and Monitoring CC membership get 1. IsInConfiguration and IsInMonitoring get false. ECUDisableMode gets EECUDisableMode.SoftDisable. This keeps the new HIL ECU out of the active configuration until it is deliberately added, and gives downstream code defined values to read. I set these values right after EcuID and before the entity is attached to project settings.

Tests should cover several cases. First, updating a port whose CC membership is unset should not throw and should set the value and report a change. Second, removal should delete an existing HIL port membership. Third, restore after an inconsistent configuration should use the stored membership value even when IdAccessor was never set before. Fourth, a freshly created HIL ECU membership should carry the listed defaults.